The good edit form needs to follow recent changes to the shared picture box and the control-builder it uses. The picture box's "removed picture" flag really means "the picture was touched": it is set when the user picks a new image as well as when they clear one, so the old name misleads anyone reading the save logic. The control-builder also now expects one more argument. The form should build with the updated shared code. Loading, replacing, clearing and adding picture properties on a good must keep saving exactly as they do today.

Today, when saving, the form walks every property whose SelectionMode is Picture and finds its evvevikPictureBox by the name "pic" plus NameEng. It then looks at the box's ID tuple, a Guid plus a boolean now called RemovePic. If the Guid is set, the flag is true and OriginalImage is null, the user cleared an existing picture, and ID is reset to (Guid.Empty, false). If the Guid is set, the flag is true and an image is present, the Guid is kept and the flag is cleared. If the flag is false, the Guid is empty and an image is present, the form asks objGoodPropPictureManager for the stored picture of that PropID and GoodID. The picture-data builder further down makes a new PictureData when the Guid is empty or the flag is true.

So the flag fires on a replace just as it does on a removal. Every condition here reads it as "changed since load", and the name RemovePic hides that. The shared picture box is renaming the tuple element to IsChanged, probably in its own file, which I still need to confirm. This form must use the new name or it won't compile. I only swap the name inside the existing conditions. The tuple assignments such as (Guid.Empty, false) are positional, so they stay as they are. I won't fold the three branches together or change what they do, because the goal is the same behaviour with clearer wording.

The second change is CreateContorols on packingList. Its signature now takes an extra trailing argument. At the picture-property call site I pass null, which I expect means "no extra behaviour" and keeps the current layout of tableLayoutPanelPicProp. I still need to check what the new parameter does in the builder and whether null is handled there, not just accepted. I'm also adding a using for SharedLibrary, probably because the new parameter or related shared types sit in that namespace. The existing fully qualified SharedLibrary names can stay. Other callers of CreateContorols and other readers of the picture box's ID elsewhere in the project need the same update; the build will point them out.

A test should pin the four cases against a good that has picture properties. Loading and saving with no edits leaves the stored picture alone. Clearing a loaded picture drops its Guid. Replacing a loaded picture keeps the Guid and writes new data. Adding a picture where none existed looks up any stored record and saves. The picture tab should also still hide when no picture property exists.